If the callback passed to the process-snapshot helper throws, the cached process list is never cleared. Later checks then silently reuse a stale snapshot of running processes. The snapshot should always be dropped when the outermost call ends, including when it fails.

Today HandleProcesses fills the static processes field with Process.GetProcesses() for the outermost call. Probably it sets reset only when no snapshot exists yet, so nested calls share the one snapshot. It then invokes proc() and clears the field if reset is true. The clearing runs only on a normal return. If proc throws, processes keeps its old array. Every later call then behaves as if it were nested: it skips taking a fresh snapshot and checks against processes that may have exited or started since. The doc comment even records this gap.

The fix is to wrap proc() in try/finally and do the reset in the finally block. The exception still propagates unchanged, and nested calls still leave the field alone because their reset is false. I considered catching the exception, but that would change behaviour for callers. I also considered always refreshing the snapshot, but that would break the sharing that nested checks depend on. The doc comment needs updating to say the snapshot is dropped even on failure. A test should make the callback throw, then confirm the next outer call takes a new snapshot rather than reusing the old one.